Some screens show a raw localization key instead of a finished text. On the tutorial letter, "letterText" prints "Tutorial_Initialize_Story" where the player's nickname should appear. Texts built from a format key and values should show those values, so the letter names the player both on a first run and after a restart at the input step.

Right now the tutorial letter's letterText comes out as the bare key Tutorial_Initialize_Story, so the nickname entered in the input panel never reaches it. The same thing happens across the app wherever a format key takes values: header titles, alerts and confirm texts all print their key. The likely cause is that format keys are resolved as plain keys and their values are dropped. I want the values filled in wherever the text is formatted, not a special case on the letter. In the test setup the values are probably all that is left to read, so I expect the letter to read "Chef" after the nickname Chef is checked and saved.

Keys without values, such as SettingMenuScene_SettingProfileController_AlertEmpty and Header_Navi_Title_Kitchen, should still print as keys. For the restart case resuming at "input", the letter should read "Player", probably the name that run carries. The tests should pin the value in letterText for a full run and for a restart at the input step. The interior and avatar restart expectations stay as they are.